The test config server serves applinks.xml verbatim, so the splash icon's entry is only a bare placeholder and not a URL the game can download. Cross-promotion tests cannot check that the splash icon really comes from the server's icon.png. The server should hand out a real, fetchable icon address.

Right now the ConfigServer handler has two cases. For "/config.xml" it returns the in-memory config string and counts the request in ConfigRequests. For anything else it maps the path into the resources folder and returns the file's bytes, or an empty body, which becomes a 404. The applinks resource stores its icon as the literal "<icon>icon<", with no host. That means a client following it cannot reach the icon this server serves. I can't write the absolute URL into the file because the server's root is only known at runtime.

So I'll add a branch for paths ending in "applinks.xml". It reads the file as text, replaces "<icon>icon<" with "<icon>" + root + "icon.png<", and encodes the result as UTF-8. Status code and Cache-Control stay as they are. This branch reads the file without checking File.Exists, so the applinks resource has to be present. The test should assert that the splashIcon object's texture bytes equal Resources/icon.png.